When an accepted invite cannot be joined, the game silently drops back to the start screen and never tells the player what went wrong. The network error should be shown first, over the start screen, and dismissing it with Enter should return to the title.

The invite-handling code in NetworkSessionComponent catches the failure, builds a NetworkErrorScreen from the exception, switches the heartbeat mode to StartScreen, and then discards the error screen without adding it to the screen manager. So the player lands back at the title with no explanation. The fix is to pass the error screen to screenManager.AddScreen with a null player index, in both catch paths that build it. I am not adding a separate notification mechanism, because the error screen already exists and just needs to be pushed. The existing test, AnInviteThatCannotBeJoinedReturnsToTheTitle, currently goes straight to PressStartScreen.

That test should now wait for NetworkErrorScreen. It should assert that CurrentHeartBeatMode is already StartScreen while the error is up, so the mode change and the error screen are pinned together. Then it should press Enter and only after that expect PressStartScreen, followed by the existing switch to MainMenu. While I am touching these tests, there is a related gap: the options screen's HelpMenuEntrySelected plays the forward sound but never opens HelpScreen. It needs the same AddScreen call, and the help test should cover closing help and returning to the same OptionsScreen.